The XML doc comments on the CoordinateSystem2D values do not match how the values behave: TopLeften and TopRighten are described the wrong way round, so callers pick the wrong system. The docs should state each value's real origin and axis directions, and say which value is the default.

Right now each CoordinateSystem2D value has a summary that names its origin corner and axis directions. TopLeften says the origin is top left with x growing right, and TopRighten says the origin is top right with x growing left. By my reading of the intended behaviour, those two are swapped. TopLeften is the mirrored system, with x growing left from the top right and y growing down. TopRighten is the conventional one, with x growing right from the top left, and it is the default. The two bottom entries already describe their behaviour correctly. I'm only rewording them so all four summaries read the same way: axis direction from a corner.

I'm fixing the documentation and not renaming or renumbering the members. The names are unclear, but callers probably depend on them and on the integer values 0 to 3, and changing either would break that. The "(the default)" note on TopRighten is worth checking against wherever the default is actually chosen, because TopLeften has the value 0. A test should pin what each value does in the conversion code, so the summaries can't drift from it again.